Invoice handling writes and checks values that the rest of the system doesn't treat as real states. A newly saved invoice gets a status the process, close and cancel actions don't accept. Clearing the customer picks a payment term that isn't one of the defined terms. Closed invoices can still offer a delivery note. A quotation turned into an invoice isn't marked as converted. Invoices and quotations should use the proper defined statuses and terms so the rest of the workflow recognises each state.

The invoice application uses names that are not the documented states. Clearing the customer and the Term getter with no model fall back to InvoicePaymentTerm.Cash. preSave marks a new invoice as InvoiceStatus.Saved. The delivery-note property suppresses the note only for InvoiceStatus.Completed. Saving a new invoice from a quotation sets QuotationStatus.Invoiced. In the domain enums, names like these sit after the real members under a note saying callers use them. Because they have no explicit value, they are probably separate members. The payment term enum, for example, appends Cash after Others = 3, so it is a value no real term uses. The processing actions test for InvoiceStatus.Pending, so an invoice saved as Saved can never be processed, closed or cancelled.

I'll map each stray name to the member it is meant to be. Cash becomes COD, Saved becomes Open, Completed becomes Closed, and Invoiced becomes Converted. I'll also update the comments to match. Keeping the extra enum members and teaching every check to accept both names would double every comparison and leave two values for one state, so I'd rather remove the strays from the enums. That means every other caller across the project has to move to the canonical names too. One thing still needs a look: rows already stored with the numeric values of the old stray members may need migrating.

Tests should check several things. A new invoice saves as Open and can then be processed, closed and cancelled. Clearing the customer sets Model.PaymentTerm and Term to COD, and Term reads COD with no model. A Closed invoice never reports a delivery note. Saving a new invoice that has a QuotationId leaves that quotation Converted.